Several view setup lambdas cast a value that is already a nullable Guid back to nullable Guid before putting it into the anonymous RecordID object. The casts do nothing and make the reader wonder whether a conversion is happening. The code should read plainly, with no change in behaviour. This fits the redundant-cast tidy-up being done elsewhere in the application.

Each of these configuration methods reads the current term with ClientSettings.CurrentTerm.GetValue() into a local declared as Guid?. It then builds an anonymous object whose RecordID is (Guid?)currentTerm. The local already has that type, so the cast is an identity conversion. It changes neither the inferred property type nor the value. The same pattern appears in four places, including the import one that also sets ResultsMessage. I'll drop the cast in all four so they stay consistent. I'm doing the same cleanup in the other spots carrying redundant (int) and (decimal) casts.

The one thing to check is that the anonymous type's RecordID property is still inferred as Guid?. It is, because it takes the declared type of currentTerm. So whatever consumes the object by reflection or serialization sees the same shape. A null current term still yields a null RecordID. No callers need to change. A test, if any, would only need to confirm that RecordID is Guid? and equals the setting's value, including when that value is null.